The in-session controller no longer compiles against the renamed disconnect-reason and network-state enums. Auth-failure disconnects and the reconnecting overlay should keep working as before, so sessions still close with the right reason and the overlay still appears and hides at the right moments.

The controller still uses the old enum member names. BeginWsAuthFailureDisconnect passes DisconnectReason.WS_AUTH_FAILURE. The network-state handler compares against WSP_NETWORK_STATE_RECONNECTING and WSP_NETWORK_STATE_CONNECTED. The enums are being renamed across the client: ClosedByUser becomes UserInitiated and ProtocolState.InSession becomes Streaming. So these references break the build, and I need to point them at the new members. The auth-failure call passes only the reason. The window manager interface's CloseInSession is gaining a default of null for reasonDetails, so the one-argument call binds to that signature and I don't have to invent detail text.

The state mapping needs care. The old "reconnecting" state maps to NETWORK_STATE_CONNECTING, and I should probably confirm that its integer value matches what the SDK reports during a reconnect. If it doesn't, the overlay would never show. The ShowingOverlay guard stays as it is, so repeated reports still toggle the overlay only once per change of state. A test should feed the connecting value twice and then the connected value. It should check that the overlay shows once and hides once, and that the auth-failure path closes the session with WsAuthFailure.